The object location debug strings break when a lot's name or address, or an object's localized name, contains curly braces. The player-entered or localized text is handed to StringBuilder as a format string, so braces cause a format exception or garbled output. The location information, both the readable multi-line form and the tab-delimited form, should include these names verbatim, whatever characters they contain.

Both location builders interpolate values with `$"..."` and then pass the finished string to `sb.AppendFormat`. That means the text is parsed as a composite format string a second time. A lot name like "My {Cool} House" or a localized name with a brace then makes AppendFormat throw or misread placeholders. `GetTabDelimitedObjectLocationInformation` is even worse at the start: it wraps `GetLocalizedName()` in `string.Format` with no arguments, and then in `AppendFormat`, so the name is parsed as a format string twice. The interpolation has already done the formatting, so the right call is plain `sb.Append`. Escaping braces in the values would be the other choice, but that is pointless extra work.

I'll switch the lot, lot name and lot address appends in both methods, and the localized-name append, to `Append`. Those are the fields that carry free text. The remaining `AppendFormat` calls that interpolate the type, `ObjectId` and `Position` probably deserve the same look. A test should build an object on a lot whose name and address contain `{0}` and lone braces, and give it a localized name with braces. It should then check that both strings contain the text unchanged and that nothing throws.